In the SCM file browser, setting a new input or re-registering listeners leaves the old handlers attached. Old root nodes keep firing child-loaded callbacks, and component-loaded events are handled more than once. Each event should be handled exactly once, by the current root only.

When a new input is accepted, the code builds a fresh RepositoryItemViewModel as _rootNode. It probably wires __rootViewModel_ChildLoaded onto that node's ChildLoaded later in the same method. The previous root is never unhooked. So it keeps a reference to our handler, and any late child loads on it still reach the browser. In the same way, RegisterEventListeners adds OnComponentsLoadedEvent to SyncEventsMediator.DefaultInstance.LoadedComponentsEvent every time it runs. Because the mediator is a shared default instance, repeated calls stack up duplicate subscriptions.

I detach the ChildLoaded handler from the old _rootNode before replacing it, guarding for null on first use. In RegisterEventListeners I unsubscribe before subscribing, so the method stays idempotent without a flag. Removing a handler that is not attached is a no-op, so the first call is fine. A matching unregister on teardown still needs a look. Tests should check that setting input twice gives one ChildLoaded response from the new root only, and that calling registration twice makes OnComponentsLoadedEvent fire once per event.